When a gear level-star panel is reused with a larger maximum star count than before, the extra star slots stay hidden. Only the smaller, earlier count is shown, so players see too few stars. The panel should always show exactly as many star slots as the latest maximum count.

Right now the refresh loop over levelStarElementInjectors only deactivates the gameObjects from actualMaxCount up to the end of the array. Nothing ever turns slots back on. So if one item hides slots beyond a count of three, a later item needing five still has slots three and four inactive. The per-star SetActive call on the Component just before this only controls the filled or empty star state. It does not affect the gameObject's visibility, so it does not bring hidden slots back.

The fix I want is simple. Walk every slot and set each gameObject active exactly when its index is below actualMaxCount. That makes the state depend only on the current call, not on anything left over from earlier calls. Adding a separate loop to re-enable the lower slots would also work, but that means two loops where one will do. layout.Revalidate() still runs afterwards, so the layout picks up the corrected slots. A test should refresh the panel with a small count and then a larger one, and check that exactly actualMaxCount slots are active each time.